In ActivityResultData, the methods that set a parameter and fetch a typed parameter both hold the dictionary lookup result in a local named `tmp`. The name says nothing about its role, so these short methods read worse than they should. Give those locals descriptive names, with no change in behaviour.

The add-or-update method looks up `parameter.Name` in `this.parameters` via TryGetValue into `tmp`. If an entry comes back, it copies the new value onto it in place, so references already handed out see the update; otherwise it takes the else branch. The typed getter does the same lookup into `tmp`. It throws PalInvalidResourceException when nothing is found, then casts to Parameter<T> and throws again if the type differs. In both methods `tmp` hides what the variable means. In the first it is the entry already stored, so I'll call it `existing`. In the second it is the entry the lookup turned up, so `found` fits.

This is only a rename local to each method. TryGetValue, the null checks, the in-place update of `Value`, the exception messages and the exact-type cast all stay as they are. I'm keeping the existing comments, since they still explain the in-place update and the cast semantics. No other code has to change. Any tests on this path would still hold: updating an existing name should still mutate the held reference, a missing name and a mismatched type should still throw. They should pass unchanged, and no new test is needed.